The damage taker's field named damageReceived really holds remaining hit points. Start sets it to maxHealth and DoDamage subtracts from it, so the name says the opposite of what it means. Callers and tests read wrongly, and the name invites misuse in scoring, restore and kill logic. It needs a name that matches its meaning.

In DamageTakerScript the public float damageReceived is documented as the remaining hit points. Start sets it to maxHealth, MakeDisappear zeroes it, and CurrentHealthPercentage divides it by maxHealth. Every reader treats it as health. PlanetIsAlive checks that it is above zero, RestorePlanetEnergy uses maxHealth minus it as the missing energy, the planet bonus scales with it over maxHealth, and the kill-on-contact code passes it plus one as damage. No behaviour is wrong today. The problem is the name, so I will rename the field to currentHealth rather than flip its meaning, which would touch every piece of arithmetic.

The field is public, so each use has to change with it. That covers LevelScript, PlayerHomePlanetScript, ItemInvulnearabilityScript, OnScreen, Host and both test classes. Anything else in the project that refers to it still needs a look. Serialized scene or prefab values stored under the old name probably get lost, but Start overwrites the field anyway. In this test file the level-end capture and the restore assertion now read currentHealth. The restore test still expects 100 after 90 damage and a restore of 1, which shows that the value is health and not damage.